The app describes licence tiers with several overlapping enums and names: a store's contract uses a `BW` tier, while other screens compare the app licence against `ILicence.Mowe` or `AppLicenceType.All_stores`. The tiers should be expressed in one consistent vocabulary, with the entry paid tier called `Basic`. That way a store tile, the settings flow and the store list all agree on what counts as licensed. The store tile must keep its current behaviour: it hides sales figures and shows the no-licence state for contracts below that tier.

The store tile view model reads `store.contract`, casts it to `ContractType` and compares it against `ContractType.BW` in many places. At construction it only goes on to compare `store.expires` with `GastroToday` when the contract reaches that tier. `SiteSales`, `SalesDiff`, `OperatorsAndInvoices` and `TotalSales` return an empty string below the tier. The two sales-diff colour properties return `AppColor.S000` below it. `BackgroundColor`, `Line1TextColor` and `Line2TextColor` switch to `AppColor.S100`, and `ShowNoLicence` is simply the below-tier test.

The need comes from consolidating tier naming. Elsewhere the settings flow compares `AppSettings.Licence` with `ILicence.Mowe`, and the store list compares it with `AppLicenceType.All_stores`. Both now move to `ContractType.Basic`. With that threshold becoming the shared name for the minimum paid tier, `BW` in this file has to follow. Otherwise it either stops compiling or points at a differently placed member.

I could add a helper such as an `IsLicensed` property and route every getter through it. That would reduce repetition. However, every other comparison site uses the plain `<`/`>=` form against the enum, so I keep the same shape and only swap the member. Each comparison keeps its direction: `>=` in the constructor and `<` in every getter. The rename then stays easy to review and changes no behaviour by accident.

The main edge case is the numeric position of `Basic` within `ContractType`. Because `contract` comes from a cast of `store.contract`, the ordering comparisons depend on the underlying integer values. If `Basic` does not sit exactly where `BW` did, a store with a contract value that used to count as licensed could silently flip, or the reverse. I need to check the enum definition and what values the backend sends. I also need to check whether `AppSettings.Licence` is now typed as `ContractType` in the other files, since they compare it directly with `ContractType.Basic`. Any remaining references to `BW` elsewhere in the project probably need the same update, which a build will reveal.

A test should build the view model with a contract value just below `Basic` and one exactly at `Basic`. Below the threshold it should assert that the sales strings are empty, `ShowNoLicence` is true and the background and line colours are `S100`. At the threshold it should assert the stored values come back, `ShowNoLicence` is false and the background is `S000`. That pins the boundary so a later reordering of the enum would be caught.